MainActivity should build and launch in the new test project that starts it the way Android does and checks what it sets up. Today it imports namespaces it never uses, and its bare `Platform.Init` call is ambiguous. Xamarin.Essentials must end up initialised with the activity so permission requests complete.

MainActivity imports several namespaces it never uses: Android.Gms.Extensions, Android.Gms.Ads.Initialization, AndroidX.Core.App, AndroidX.Core.Content, Android.Graphics, Android.Preferences and a `File` alias for Java.IO.File. Each one makes any build that compiles this file supply those namespaces. A test build that launches the activity should only need what the activity really touches. I keep Android.Gms.Ads, since ad initialisation is still expected at launch. The listener file needs the same cleanup of its Graphics and Widget imports.

The `Platform.Init(this, savedInstanceState)` call relies on name lookup. I could add a using alias, but writing Xamarin.Essentials.Platform.Init in full is clearer and matches how the tests refer to it.

Tests should pin down three things. Xamarin.Essentials.Platform.CurrentActivity must be the launched activity. A delivered permission result must complete the Essentials request with the granted or denied value. The other startup effects must still happen.